In the METAR info view model, the value read from the authentication cookie's "email" field is stored in a local variable called TrackingPrefix, both in the constructor and in Initialize. The name suggests a prefix for event names, but the value is the user's email and is passed as the user identifier to Analytics.Client.Track. This confuses anyone reading or changing the analytics calls. The variable should be named for what it holds. Behaviour must not change: the same events, with the same names and properties, should still be tracked against the same user.

The constructor reads GetCookieWebmdssAuthMeridian("email") from aggregatedService.AuthenticationService, casts it to string and keeps it in a local named TrackingPrefix. The command lambdas capture that local. One is ShowTableCommand. Another handles the "Table" and "Calendar" choices. Each call passes the local as the first argument to Analytics.Client.Track when CommonService.iOSCanTrack is true. Initialize repeats the pattern with its own local of the same name and tracks "Mobile - Opened METAR Info Panel". Nothing is prepended to the event strings anywhere, so "prefix" is simply the wrong word. The value is the user's email, used as the tracking identity.

I'll rename the local to email in both places and update every use. That is the constructor declaration, the three Track calls inside the lambdas, and the declaration and Track call in Initialize. I could lift the lookup into a shared field or helper, since the same cookie read appears twice. But the constructor reads it through aggregatedService and Initialize reads it through AuthenticationService. Merging the two would change when the cookie is read, and that is more than a naming fix. Keeping two locals, each named email, keeps the change mechanical. The lambdas still capture the constructor's local by closure, so the value they see does not change.

Edge cases are few. The name email must not shadow a field or property of the same name in this class or its base, or the lambdas could bind to something unexpected. I still need to check that. The cookie value may be null, and the cast and the Track call behave as before in that case. Other view models probably use the same TrackingPrefix pattern. Related cleanup in other files, such as renaming the `a` callback in DoInitialDownloads to `doOnLoad`, belongs to the same readability pass but does not touch this file.

No behaviour changes, so a test only needs to confirm that nothing moved. With iOSCanTrack true, opening the METAR table, the 10-day table, the 10-day calendar and the info panel should each send one Track call. Each call should carry the email from the cookie as the user, the same event names, and the "ident" property. The info panel call should also carry "selectedHomeTab". With iOSCanTrack false, no calls should be made. A clean build confirms every reference was renamed.